The sensor source options that tests and callers set on a location's sensor data still use the old names NieuwBerekenen, LocationData and DefaultWaarde. Those names no longer describe where a PL-line input comes from now that the sensor PL-lines are built from the location's own value or from a sensor reading. The options should read Location, Sensor and Ignore, and the sensor PL-line tests should use them while keeping every expected point and level. Otherwise the tests stop compiling, and anyone reading them cannot tell which input feeds each point.

Every sensor test here follows the same pattern. It calls AddNewSensorData and then sets the source of the four PL1 offsets, of the PL1 river and polder water levels, or of both, and in two tests of PL3, using members of DataSourceTypeSensors. The values used are NieuwBerekenen, LocationData and DefaultWaarde. The tests then check that the settings are valid and count or compare the resulting PL-line points.

The PL-line creators for sensor locations are being rebuilt. The new SensorPLLineCreator base and its PL1, PL3 and PL4 subclasses get every input through SensorLocation.GetValue with a selector such as s => s.PL1PLLineOffsetBelowDikeToeAtPolder. The PL3 creator's summary names the two sources directly: the location's head comes from source Location, and the last reading comes from source Sensor. The enum is being renamed along with this, so the old member names will not compile, and these tests have to move to the new ones.

The mapping has to follow what each test expects, not how the old names translate. The dummy test says its four extra points come from the computed offset points. The new PL1 creator adds offset points from the values the location gives, so NieuwBerekenen becomes Location. Where the tests set DefaultWaarde and no offset point should appear, the right source is Ignore. LocationData needs the most care. The second PL3 test gets both water levels from it and expects the first PL3 segment at sensor1's reading, not at the location level of 1. The first PL3 test uses the old computed source and expects the location level. So LocationData becomes Sensor and NieuwBerekenen becomes Location, which is consistent across both tests. I apply the same mapping to the single dike-toe offset in the mixed test, where that one offset gets Sensor and the other three get Location.

I could keep the old names as obsolete aliases so the tests compile unchanged. I am not doing that, because the old names do not map one to one onto the new meanings by wording. An alias called LocationData that means Sensor would mislead every reader. Renaming at each call site makes the intended source visible where it is set.

I am only changing the assignments. The surface-line setup, the characteristic points and the expected counts and levels are meant to stay as they are, since the behaviour they pin down should not move. Several tests assert location.SensorData.IsValid() before checking points. Validation still needs a look, to confirm it accepts the combination of Ignore offsets with Location water levels, and Sensor water levels with a Sensor PL3. If it rejects them, the point assertions would fail for the wrong reason. The comments in these tests still use the old names, and they need a look so they match the new values. Other callers of these enum members elsewhere in the project probably need the same mapping.

What the tests should pin down is that the rename changes no results. The offset-driven tests should still produce their extra offset points under Location. The Ignore tests should produce none. The two PL3 tests should still differ only in whether the first segment follows the location level or sensor1's reading.